frmDocView no longer builds against the reorganized document-viewer interfaces in the Locator library. The window geometry accessors (getting and setting the viewer's height, left, top, width and visibility) are now declared on IDocumentViewerProperties rather than on IDocumentViewer. The form still claims to implement them through the old interface, so the project fails to compile. The form should satisfy the new interface layout without changing how it reads or applies its size, position and visibility. Code that positions the viewer window must keep working through the properties interface.

Right now the ten members GetWindowHeight, GetWindowLeft, GetWindowTop, GetWindowVisible, GetWindowWidth and their Set counterparts each say Implements IDocumentViewer.Xxx. They are thin wrappers over Me.Height, Me.Left, Me.Top, Me.Visible and Me.Width. The Locator interfaces have been split differently: document-loading operations go to a viewer-control interface, highlighting state goes to IDocumentViewer, and window geometry goes to IDocumentViewerProperties. Once IDocumentViewer stops declaring these members, every one of these Implements clauses becomes a compile error. The properties interface is then left with members the form does not claim.

The fix is to point each clause at IDocumentViewerProperties and keep the method names, signatures and bodies unchanged. I considered keeping them on IDocumentViewer, or declaring them on both interfaces. That would mean changing the shared library to suit one form, and it would work against the split the other viewer code is being moved to. Because the public method names stay the same, callers that talk to frmDocView directly are unaffected. Code that reached these methods through an IDocumentViewer reference will need to go through IDocumentViewerProperties instead. That is probably a handful of places that save and restore the viewer's placement, and they still need a look.

One quirk stays as it is. SetWindowWidth only applies the width while the form is visible, and the other setters have no such check. I am not touching that behaviour here. The rest of this reshuffle happens in the sibling partial files of frmDocView: ShowDocNode, Clear, GetCurrentFilename and RefreshImage move to IViewerControl, and the highlight properties move to IDocumentViewer. All of these have to land together, or the class will still fail to compile against the interfaces.

A test should hold the form through an IDocumentViewerProperties reference. It should check that setting height, left, top and visibility is reflected in the getters. It should also check that a width set while the form is hidden is not applied, and that the same width is applied when it is set again after the form is shown.